The summary comments on the alphabet panel still say the screen manages 35 pictures and 35 sounds. The panel probably now holds 36 letters. The comments should give the correct count, so maintainers adding or checking letters are not misled about how many each handler must write.

Two doc comments in alifBayPannel describe the panel's contract. One is on Start, which hides every picture and disables every sound. The other states the handler rule: every button press writes the full state of all pictures and sounds, with exactly one letter set to true in each list. Both comments give the size as 35. The letter set has probably grown to 36, so the comments now understate what each handler and Start are expected to write. That matters because these comments are the only checklist against the failure they warn about, where a letter keeps showing or sounding after another is pressed.

The fix is to change the number to 36 in both places and leave the rest of the wording alone. I am not touching any behaviour. Before settling on 36, I still need to count the picture and sound fields, the assignments in Start, and a sample of handlers, to confirm each list really has 36 entries. No test is needed for a comment change. A useful check would assert that each handler leaves exactly one picture and one sound active.